Advanced instructions report their operand monitor types through a mix of raw codes (Globals.RawMonitorValue casts here, an Enums.EnumRawMonitorType elsewhere). The monitor types for this instruction's operands should match the named monitor-type constants the other advanced instructions are moving to, so that monitoring reads each operand consistently.

Right now the operand monitor-type method for this instruction returns integers cast from Globals.RawMonitorValue. For the timer/counter operand it gives TC_WORD_DEVICE_SOURCE when IsWriteAccess() is true and TC_WORD_DEVICE_DEST otherwise. Operand 1 gets VARIABLE, operand 2 gets VARIABLE_BIT, and anything else falls back to NONE. The sibling instructions are switching to Globals.Constants.MonitorTypes, so this file should use the same vocabulary. Otherwise the monitor layer has to understand two encodings.

The mapping follows the pattern in the other files. Word-sized timer/counter source becomes TimCntCurrentUSDEC2Byte, and dest becomes TimCntPresetUSDEC2Byte. VARIABLE_BIT becomes Bit, and NONE becomes UnknownUnit. The generic VARIABLE is less obvious. It carries no data-type switch, so I map it to plain Word rather than USDec2Byte. I need to confirm Word is a valid member of MonitorTypes. I should also check that these constants are int-typed, since the return statements no longer cast. The branching itself stays the same. A test should assert each operand index, including write versus read access and an index outside the switch, returns the expected constant.